SQLite error handling compares error codes against bare numbers such as 5, 6, 13 and 19, with comments explaining what each means. That is hard to read and easy to get wrong. The checks should use the named SQLite result codes, and behaviour should stay exactly as it is.

In UncaughtExceptionResource, the error-level logic warns instead of erroring when a SqliteException has SqliteErrorCode 5 or 6, which are busy and locked. IsDbOutOfDiskSpaceException matches code 13, SQLITE_FULL. The transfer code catches ErrorCode 19 for SQLITE_CONSTRAINT. Each literal leans on a comment to say what it is. SQLitePCL.raw already exposes SQLITE_BUSY, SQLITE_LOCKED, SQLITE_FULL and SQLITE_CONSTRAINT as constants, and they work in property patterns and when-clauses. Using them directly makes the code self-describing and removes the chance of a typo in a magic number. I prefer that to adding our own constants, which would duplicate the library's.

The values are identical, so behaviour does not change. I still want to grep for other bare SQLite codes in remaining files. Extended result codes are out of scope here. The checks compare primary codes, and I leave them that way. A test can confirm that a SqliteException with SQLITE_BUSY maps to WARN, that SQLITE_FULL is detected as out-of-disk, and that an unrelated code is not.